Pages built on the shared page base misbehave in three ways. When the session is lost, toolbar buttons keep whatever state they had. Data queries return every row, not none. The "own department" sharing level lets a user see every department, not just their own and its sub-departments. The system error page writes the request address and the error message into the page as raw markup. It also shows the full stack trace to every visitor, including visitors on other machines. I want permissions and visibility to hold even without a session, the error page to show text as plain text, and the trace shown only on the local machine.

In the page base, `toolbarButton` reads the role's operate grade from the session user and then walks the toolbar, enabling or disabling each button. The loop sits inside the block that only runs when the session holds a user. If the session has expired, nothing touches the buttons, so whatever state they have stays. The `sShareGrade` method has a related gap. It builds a condition only when there is a user. Without one it probably returns an empty string, which filters nothing. I plan to move the button loop out of the session block so that an empty operate grade disables every button. When there is no user, the share condition becomes " and 1=0".

The department condition is wrong in a quieter way. For the department level it produces `dept_field='X' or exists(select ... from sys_dept where dept_pid='X')`. The subquery never refers to the row being filtered. Once the user's department has any child department, every row passes. The fix ties the subquery to the row by adding `dept_id=` the department field. The old test asserted the exact broken string, and that only proved the method returned what it returned. I'd rather test what the condition lets through. A small helper can run the condition against `sys_dept` itself, using `create_user_id` for the user and `dept_id` for the department, and report the department ids that survive. The seed data is D01 with child D0101 owned by U02, plus D02 owned by U01. With that data the personal level gives D02, the department level gives D01 and D0101 but not D02, and the lost-session case gives nothing. The table has to be cleared first so earlier rows don't distort the result.

The error handler concatenates `Request.Url` and `exc.Message` straight into HTML and always appends `exc.ToString()`. I'll pass all three through `HttpUtility.HtmlEncode`. The stack trace will be written only when `Context.IsCustomErrorEnabled` is false. That hooks into the framework's own local-versus-remote rule, so I don't need a separate switch. To test the encoding, the test helper `Open` needs an optional query string. A query of `x=<i>` probably trips request validation during `ProcessRequest`. The resulting message quotes the value, so the output should contain `(x=&quot;&lt;i&gt;&quot;)` and never a raw `<i>`. That request counts as local, so the stack trace should still appear.

The remote case needs a request whose remote address is not the loopback. A small `SimpleWorkerRequest` subclass that overrides `GetRemoteAddress` with a documentation-range address is enough. With it the context should report custom errors enabled. The page can be given a `LoadError` directly, as the existing test already does. The output should then contain the message but not "Stack Trace:".

For the buttons, the test opens a context with a null user and calls `toolbarButton` on a fresh page using the toolbar that the earlier call had partly enabled. It should find `isModify` false and the first three buttons disabled. Reusing that toolbar matters, because it proves previously enabled buttons get switched off.

The same batch touches the data-access class. Its cached record count is keyed without the SQL text, so different queries share one count. Its role-permission XML writes menu names and URLs unescaped, which breaks on `&`. Those tests belong elsewhere. The test here that clears the count cache has to use the new key, which includes the SQL.